Localized text sometimes has to be dropped into a string that is later passed to string.Format. Any literal braces in that text break the format call or get treated as placeholders. The escaping helper should offer a mode that makes such text come out literally after formatting.

The escaping routine switches on StringEscapeType and already handles JavaScript (aliased as JS), JSON, and an XML-style case. That case builds up a query builder replacing &, >, <, quotes and apostrophes, then sets escapedText. HTMLAttribute still throws NotImplementedException. Nothing covers the composite-format case. Text with a lone "{" or "}" makes a later string.Format throw a FormatException, and something like "{0}" in user-facing text gets substituted when it shouldn't. I'll add an enum member, FormatItem = 7, after JSON = 6, and a matching case that doubles every "{" and "}".

A plain Replace chain on toEscape is enough here. Doubling is order-independent between the two characters, so there's no need for a builder the way the XML case uses one. Each opening and closing brace is doubled independently, so unbalanced braces still escape correctly. Tests should check that "{", "}", "{0}" and mixed text survive a string.Format round-trip unchanged, and that text without braces passes through as-is. I should probably also check whether callers that map names to escape types need the new value.